The Kerberos security context keeps its own copy of the SSPI plumbing: its own base class, its own name-query structure and its own error-text helper. The NTLM and certificate interop code already does the same work in a shared native layer. The two copies drift apart, and the Kerberos side cannot pick up what that shared layer is gaining: accepting contexts on the server side, choosing the package, and shared credential caching. Kerberos sign-on should run on the same shared layer as NTLM. Existing client-side behaviour, messages and cleanup must stay the same.

Today `SspiContext` derives from `SspiBase`. It releases handles through `cleanupCredHandle` and builds credentials through `setupSecurityCredentials`. The token exchange goes through `authenticate("Kerberos", ...)`. The authenticated name comes back in a `SecPkgContextNames` with `sUserName` and `sDomainName`, and error text comes from `SspiErrors.GetMessage`. Each of these duplicates something the `CertificateInterop` side already has, so fixes made in one place do not reach the other.

The plan is to make `SspiContext` derive from `CertificateInterop.NativeNtlm` and use its members throughout. Handle release becomes `FreeHandles`. Credential setup and the exchange both go through the shared base's overloads named `y`. The name is unclear, but its signature matches the old calls plus one extra boolean. I pass `false` for that boolean everywhere in this class. It is probably the inbound/server flag, judging by the public wrapper's new `AcquireCredentials(principal, inbound)`. Passing `false` keeps every existing path client-side, as it is now. I considered keeping `SspiBase` and only forwarding to the shared code. That would leave two inheritance chains to maintain, and the public `Kerberos` wrapper is moving onto `CertificateInterop.SecuritySession` anyway.

The name query switches to the shared `SecNameBuffers` struct. Its fields are called `y` and `g`, which is unclear. From how they are used, the first holds the user name and the second the domain name. The private `QueryContextAttributes` overload has to change its `ref` parameter and `fixed` pointer type to match. The `try/finally` stays as it is: both provider-allocated strings are freed through `SecurityBase.FreeContextBuffer`, including the domain name that is never read, and on success as well. Only the user-name pointer is read, with `Marshal.PtrToStringAnsi`.

For error text, `SspiErrors.GetMessage(err)` becomes `CertificateInterop.NativeHelpers.FormatErrorMessage(err)` in the user-name and domain-controller queries. The no-argument form in the signing path becomes `NativeHelpers.GetLastErrorMessage()`. The message formats stay the same, with the hex code in `{0:X8}` followed by the text. The signing check still throws only when `errNum < 0`, so informational `SEC_I_` codes still pass through.

Some paths need care. In the branch where the cached Kerberos server ticket is reused, `cred` is set to null so that later cleanup does not delete the ticket; that branch is unchanged, and only the other branch calls `FreeHandles`. Before acquiring credentials, the code still checks whether either `cred` or `context` is null. Elsewhere, the public `Kerberos` class gains static cache controls, protocol selection, token-handle access and inbound overloads. Its `Authenticate` summary now says that it returns whether another round is needed. The certificate helpers move from the old native classes to `SecurityInterop` and `NativeHelpers`, and `CryptHelper` becomes partial. I still need to check that nothing else references `SspiBase`, `SspiErrors` or `SecPkgContextNames` before those can go.

Tests should cover four things. A client-side Kerberos exchange still produces output tokens and reports continuation as before. `GetUserName` returns the authenticated name and frees both buffers. A failed name or domain-controller query throws a `SystemException` whose message carries the hex status and formatted text. Disposing after a normal context releases the handles, while the cached-ticket path does not delete the shared ticket.